Level 01 (Outpost) only has its main path, so none of the game-flow extras can be played or tested in a real level. Add off-path content. There should be a second key card that leads to a third card, closets behind locked doors, a gate that opens once every door in the level is open and shows itself briefly from a camera, a second goal that tells the player what is still missing, and a radio that plays a message on Action. The flow features then have a concrete scene to work in.

Right now the Level01 builder sets up the radar, ladder and pool. It then calls Rigs.Level with the goal and gateway and throws away the result. Only the main path exists, so the card chain, the gate, a second goal and an action-triggered audio trigger have no place in the scene to be tried. I can't attach a gate without holding the LevelStatus, so I'll keep what Rigs.Level returns and pass it on.

The layout goes like this. The yellow card is west of the path. Behind it a closet with a SecondKey door holds the red card, lying on a plate tagged "Metal" so the step sounds differ. East, a ThirdKey closet sits beside a second closet holding two rifle clips. That second closet's open side is the gate, typed AllDoorsOpened, with its camera at (15, 2.5, 10) looking at it. A second Rigs.Goal goes near the dividing wall's east end, and a radio goes west of the path. I'll put closets, the gate and the radio in FlowExtraRigs so other levels can reuse them. Closet builds only the three walls, and the open front takes either Rigs.KeyDoor or the gate box.

Ordering matters. Pickups and doors go in before Rigs.Level, probably so the level's door count includes them. The gate goes after, because it writes into level.gate. A test should pin down several things. Walking the card route in order sets secondKeyUsed and thirdKeyUsed while the gate stays active. Opening the blue door as well hides the gate, plays "gate open" and switches the main camera to "Gate camera". The main camera comes back after a while. Pressing Action beside the radio plays "radio: message".